UIPixelate gives wrong results on images whose RectTransform uses stretched anchors. Those images have a sizeDelta of zero or smaller than their real size, so the pixelation size comes out wrong. It also throws when the Image has no sprite assigned yet. Pixelation should follow the image's actual on-screen rect size. An image without a sprite should not break the component.

Right now the component takes the width and height from rectTransform.sizeDelta times lossyScale. With stretched anchors, sizeDelta is only the offset from the anchors, not the real size. A child that fills its parent with a sizeDelta of zero gets a width and height of zero. Using rectTransform.rect.size instead gives the actual size in every anchor setup. In the Sliced branch, the same value has to be used in the division that cancels the rect size and swaps in _sliceScaleX and _sliceScaleY. If sizeDelta stayed in that spot, stretched sliced images would divide by the wrong number, or by zero.

The slice-scale measurement reads _image.sprite.rect and pixelsPerUnit with no null check, so an Image with no sprite throws. I'll add a check that a sprite exists before measuring. The scales then stay zero until a sprite shows up, and the existing comment says they are measured only once. A test should add a full-stretch child with sizeDelta zero under an existing image and check that its uv1 reflects the parent's size. That child has no sprite, so the same test also covers the null-sprite path.